The static helper methods at the end of SectionPrimitiveCollector all take a parameter named just "o". A reader can't tell from the signature whether a helper expects a bounding box, a point, the settings object or a string. Because the parameters are typed as object, the compiler gives no hint either. The parameter names should say what each helper expects, so callers and maintainers can read the intent without opening the body. Behaviour must stay exactly as it is.

Each of these internal static helpers takes an object and casts it inside the body. IsSectionBoxEnabled and IsNormalsEnabled cast to CommonSettings. GetBoxMin and GetBoxMax cast to Autodesk.Navisworks.Api.BoundingBox3D. GetX, GetY and GetZ cast to Point3D, and ParseDouble casts to string before calling double.Parse. With every parameter called "o", the cast is the only record of what a caller must pass. The neighbouring helpers BoxContains and GetArrayValue already use descriptive names (box, point, values, index), so the "o" helpers are the odd ones out.

One option is to change the parameter types to the real types. That would give compile-time checking, but it changes the signatures callers bind to. Those callers probably pass object values on purpose, possibly through late binding or from loosely typed code, and I'd have to check every call site first. Renaming only the parameters keeps every signature, cast and return value the same. It is purely a readability change. I'll use settings, box, point and text to match what each cast expects and to stay consistent with the names BoxContains already uses.

The one thing to watch is named arguments. A caller that wrote o: somewhere would stop compiling after the rename, so I'll search the project for that before renaming. Otherwise nothing else needs to change. No test has to pin new behaviour because there isn't any. Existing tests of these helpers, if there are any, should pass unchanged, and a successful build confirms no call site relied on the old names.